In the module settings form, the comment on turning a displayed limit back into its raw register value says the last flag to HandleCoefficientInverse is False for every field. That is wrong for the OT and UT limits, which can be negative. The comment should be accurate so readers aren't misled.

In the VOUT_OV_FAULT_LIMIT write path, the displayed value goes through CSng and then HandleCoefficientInverse with that field's M, B and R coefficients and a final argument of False. The comment above it claims the False flag is passed unchanged to every field in this form. That claim is the problem. The over- and under-temperature limits can be negative, and those fields are handled differently. Anyone who trusted the comment and made the calls uniform would probably break negative temperature limits.

The code here is correct for a voltage limit, so only the comment needs to change. I will keep the note that the value passes through Single. Then I will say the flag is False for every field except OT and UT, and give the reason: their limits may be negative. I'm not touching the call itself, so existing behaviour stays as it is and no test needs to pin anything down. I should still check the OT and UT call sites in this form to confirm they pass the other value, so the corrected comment is true.